The Speed building's costEffect is a flat 64 at every level. That is far off from Regenerate's small fractions, even though Speed otherwise mirrors Regenerate. Speed should follow the same falling costEffect curve as Regenerate so its upgrades behave in balance, and a test should guard this.

Right now the gameplay setup gives Production.ID.Speed a costEffect of 64f at all five indices. Every other Speed row already matches Regenerate: radiusEffect 110 to 150, initialPopulation 10 to 50, and the same ratings except capture, which is 1.5 against 1.6. The comment even marks costEffect as the odd one out. A value of 64 next to Regenerate's 0.3 to 0.2 looks like a units mistake, not a design choice. So I'm giving Speed the same array, 0.3, 0.275, 0.25, 0.225, 0.2. I'm copying the values directly rather than sharing Regenerate's array instance, so a later edit to one row can't quietly change the other.

Both nearby comments need updating. One should say that Regenerate and Speed are the only types with a nonzero costEffect. The other should list capture as Speed's only difference from Regenerate. Whatever code reads costEffect probably assumes fractional values, which still needs a look. In GameplayTests I'm pinning Speed's index 1 at 0.275, which matches the existing assertion for Regenerate.